By default, invalid data in a reading is not replaced the way the device software expects; the replacement only happens when a test turns it on by hand. The replacement should happen by default, so normal use shows the corrected values.

In CommunicationManager the field ZamianaBlednychDanychDo23 is declared without an initializer, so it starts as false. The test that feeds two frames into przypiszPojedynczyOdczytDoListy and checks the average ambient temperature in colSredniaTempOtoczeniaSTOU only passes because it sets the flag to true first. That means the real application, where nothing sets it, probably never replaces the bad data. I want the replacement on by default, the same way pokazuj27jako26 already defaults to true. The plain fix is to initialize the field to true on its declaration rather than set it from frmMain at startup.

With the default in place, the manual assignment in the test is redundant. I will drop it so the test checks the default behaviour instead of a setting it forces itself. It should still expect 19.55 for the average. I still need to check whether other code or tests assume the old false default, since they could now see replaced values where they expected raw ones.